The annotation tests and the block tests each keep their own private copies of the same small helpers: a tolerance check that compares points or vectors within a fixed epsilon, and a routine that adds a Bake Objects component, wires a given output into it and sets its bake switch to true. The copies are identical, so any fix or tweak has to be made in every test class, and they can quietly drift apart. I want those helpers to live once on the shared test host, with every test class using that single copy and behaving exactly as it does today.

Today the AnnotationTests class declares two static Near overloads, one for Point3d and one for Vector3d. The point version asserts with EpsilonEquals at 1e-9, and the vector version asserts that the length of the difference is under 1e-9. Both put "expected <> actual" in the failure message. The class also has a static Bake(Host, IGH_Param) that adds a BakeAtt, sources its first input from the given output, wires true into input 3, and returns the component. BlockTests carries the same Bake and the same Point3d Near, copied word for word. This duplication is the whole problem. Nothing is broken, but the next test class that needs baking will copy them a third time.

The obvious home is the Host test fixture. Every test already creates one, and it already offers Add, Wire, Values and Messages. Bake fits as an instance method because it needs the host's Add and Wire. The Near checks have no host state, so they become public static methods that are called as Host.Near, much like the existing static Host.Values and Host.Messages. I could put them in a separate static assertion class, but that adds a file and a new name for two helpers. Using the fixture every test already knows is simpler. A shared base class for the tests is another option, but it doesn't suit BlockTests, which already manages its own temp directory through its constructor and Dispose.

The Host file needs `using Rhino.Geometry` for Point3d and Vector3d, and `using Selreto.Component.Attributes` for BakeAtt. The bodies have to move over unchanged: same 1e-9 tolerance, same comparisons, same message text, and the same input indices 0 and 3 on the bake component. That way no test's pass or fail result changes. Host.Bake drops the host parameter, since the host is now the receiver.

In AnnotationTests I remove both Near overloads and the Bake helper. BakeSingle then calls host.Bake(comp.Params.Output[0]), the hatch test calls host.Bake directly, and every Near call becomes Host.Near. That covers the text, dot, linear, angular and radial dimension, hatch, decompose, and move-before-bake tests. The Vector3d overload is used there for the linear dimension's XAxis and for the decomposed plane's ZAxis. In BlockTests I remove its Near and Bake in the same way and point its calls at Host. Its other local helpers, such as Origin, At, Line and Goos, stay where they are. The annotation file still needs its usings, since BakeSingle still names BakeAtt and its helpers still build Point3d and Vector3d values.

One thing to watch is overload resolution. Some calls pass Point3d.Origin or plane origins, and others pass Vector3d.YAxis or ZAxis. Both statics keep their exact signatures, so each call should bind as before. Any other test class that defines its own Near or Bake would still compile, but it would be worth a look so the move is finished consistently.

No new tests are needed. The existing suites are the check: every annotation and block test should compile against the shared helpers and keep its current result. Bake tests that assert no warnings on the bake component, through Host.Messages, confirm that the shared Bake still wires input 3 to true. The position assertions confirm that the tolerance is unchanged.